In anonymous (join-by-pin) sessions, the lookup for the active roster view model always comes back empty, so anything that needs the roster during a guest call gets nothing. Anonymous users should get the same roster that the join-by-pin window is showing.

When there is no anonymous session, the method finds the window registered under typeof(RosterViewModel) in activeWindows and reads its roster. In the anonymous branch it takes the join-by-pin window and, inside UIRunner.Instance.Invoke, casts win.DataContext to RosterViewModel. That window's DataContext is a JoinByPinViewModel, not a roster. The existing comment already admits the cast only works if that context derives from RosterViewModel, so vm ends up null. Making JoinByPinViewModel inherit from RosterViewModel would be the wrong fix. The join view model holds its roster as a RosterViewModel property, so I cast to JoinByPinViewModel and read that property instead. I also rewrite the comment to describe the new behaviour.

The null-conditional keeps the result null, and does not throw, if the DataContext is something else or the roster has not been created yet. Callers probably already expect null in those cases, but that still needs a check. The RenveDex.Managers.Audio qualifications in the call-ringing view models belong to the same edit. A test should open the join-by-pin flow with an anonymous session and assert that the returned roster is the same instance as the join view model's RosterViewModel. A second test should confirm that the non-anonymous path is unchanged.